On the base plate with a column, when uplift leaves the anchor rods no shear strength, a negative shear effort can still let the bolt check pass. The shear's sign only gives its direction: -30 kN on the anchors must fail exactly as +30 kN does. The bolt check must report FAILED for either sign, or the joint is passed when it should not be.

The existing uplift test loads baseplate-column.joint with only N = -300000 and relies on a 30 kN shear that the file probably already holds. Under 300 kN of uplift, F'nv falls to zero, so the combined-forces capacity comes down to 0.27 kN. A positive shear fails against that. With a negative shear, the module probably compares the signed value, sees -30 kN ≤ 0.27 kN and passes the bolt check. That is wrong, because the anchors carry the same 30 kN whichever way it acts. The fix in the module is to compare the shear's magnitude with the capacity. I will keep the signed value in the report line so the direction stays visible. I would rather not take the absolute value earlier in the efforts, since other checks may read the sign for direction; those places still need a look for the same mistake.

For the test, I turn the Fact into a Theory over V = 30000 and V = -30000 and pass V to SetEfforts explicitly. The test should pin down four things for both signs. CheckJoint returns eJointStatus_CHECK. The inequality reads shear/1000 against 0.27, with the sign kept as given. The strength line is still 0 and 180. And the text contains T("JCheck_BoltChecking") followed by ": FAILED", which is the assertion the negative case would probably break today.